Job 15's scene tests cover the laser trigger in Group 2 but nothing else the job delivered. Two behaviours are unchecked: in Group 1 level 3, the accelerator should speed the ship up and the reflector should bounce it before it lands, and in Group 2 level 2, the patrol, shuttle and arm obstacles should actually move. These need play-mode coverage so a regression cannot pass unnoticed.

GameSceneTests already has a job 15 test that opens Group2 level 1, with the Tutorials and Group1 levels unlocked first, and checks the trigger, laser, gate and beacon. The same fixture probably gives me Open, Live<T>, Launch, WaitFor, Wait, Where and Completed, so I can reuse them instead of building new scene plumbing. For the accelerator and reflector level I open Group1 level 3 with Tutorials unlocked. I take the ship's Rigidbody2D, launch at 0.2 and assert the launch speed is about 3. Then I wait up to 3 for the speed to go above 3.5, and check that the y velocity is positive at that point. After that I wait up to 6 for y to turn negative, which is the bounce, and up to 8 for the level to complete. The timeouts and thresholds are my guesses at the level layout, and they may need tuning.

For the obstacles I open Group2 level 2 and sample the positions of Patrol, Shuttle and Arm. I wait 1, sample again, and assert that each position has changed. The Arm rotates, so I am assuming Where tracks a point that moves as it turns. I still need to check whether it reports the arm's pivot, which would stay put.